In the bracing info view, "ruleRotate180" follows only the form's read-only state. When the global setting that locks the wood rotate-180 option is on, the parameter should also be read-only. Separately, a non-numeric length entry should show one clear "enter numeric value" message, not the positive-value one.

Right now the read-only state of the "ruleRotate180" parameter comes only from the local `readOnly` value. So a user can still edit rotation on wood bracing even when the project settings lock it. `GLOBAL_SETTINGS.ROTATE180_READONLY_WOOD` is probably already defined for this purpose; I should confirm that before I rely on it. OR-ing it into the same assignment inside the existing try block is the smallest fix. It covers both cases: a read-only form, or a setting that forces the lock. I would rather do that than add a separate setter that could get out of sync.

In the length validation, `GetLenghtValueDoubleFromDoubleOfFractional` returns `INVALID_DOUBLE` when the input cannot be parsed. If that sentinel is negative, the separate `i < 0` check overwrites the "messageEnterNumericValue" result with the positive-value message. Changing it to `else if` keeps the numeric message. Tests should check three things: text that won't parse gives the numeric message, a negative number gives the positive-value message, and the rotate parameter is read-only when the global flag is set.